The desktop icons page lets users set icon margins (DockX, DockY), but the desktop ignores them. Icons are always laid out from the work area's top-left corner. The desktop should place its icons at the saved margins, not at values still being edited on the page.

Today DockPanel.Initialize reads DockX and DockY into dockX and dockY, and only the settings page uses them. GlobalSettings.GetBounds places icons from area.X and area.Y and fits rows to the full area height. I can't have the desktop read dockX and dockY directly, because the page edits those same fields before they are saved. The desktop would then move while the user types. So at the end of Initialize I keep a MemberwiseClone snapshot. I clear it first so the clone doesn't carry an earlier snapshot. I expose a Margin point from that snapshot. This follows what the start button, clock, texts and animation settings are getting too.

GetBounds then offsets each cell by the margin. Rows must be computed from the height minus margin.Y, with Math.Max still keeping at least one row when the margin exceeds the area. GetBounds reaches the dock through the new Dock accessor on the store's Settings. A test should check that cell 0 starts at area plus margin, that pending edits don't move icons until Initialize runs again, and that a large margin still gives one row.